The ledger-group report window, like its sibling ledger windows, uses odd local variable names such as `Stylez`. That makes the code harder to read and out of step with normal C# naming. The locals should get clear, conventional camelCase names, and behaviour should stay exactly the same.

In the ledger-group window's setup, after the `Ledgers` list is bound to `cmbLedgerGroup`, the code builds a `Dictionary<string, string>` called `Stylez` holding the "Summarized" and "Detailed" entries. The name is a misspelling and is capitalised like a type or property, not a local. The ledger window builds the same dictionary and feeds it to `cmbStyle.ItemsSource`. I am renaming it there, along with `_dvType` and the `xS`/`xB` page variables elsewhere. So I want this window to match, and `styles` is the obvious name.

The variable is local, so nothing outside the method can refer to it. Every use later in the method still needs a look so none keeps the old name. I considered pulling the duplicated Summarized/Detailed setup into a shared helper, but that goes beyond a rename. I also leave `Ledgers` alone to keep the scope narrow. A check should confirm that the project builds and that any style choices the window offers keep the same keys and order.